When a cinema is set up to include order content with an external web payment, the content handed to the payment page does not follow the standard order-details list that the rest of the system uses. That list has one line per ticket type and one line per concession item, each line made of named properties. The payment page should receive the order in that form, with quantities and per-unit values in currency units, so it can show the order correctly.

Today the order object has its own SerializeOrderDetails, which builds an orderdetails element. It puts the additional details first, then a ticket element per ticket type per session and an item element per concession item, each with code, qty, valueeach and description attributes. It is probably what feeds the order content when a payment starts. That shape is a second, one-off format. The payment page expects the shared serializer's output: Line elements holding Property elements keyed by Name, with TicketType, NumberOfTickets and TicketValue for tickets, and Item_strItemId, TransI_decNoOfItems and TransI_curValueEach for items. I would rather route the order through that existing serializer than keep patching a parallel format, so I'm deleting SerializeOrderDetails. Before that I need to find every caller and point it at the shared serializer, and check that the caller still only includes content when the cinema's control settings ask for it.

For the test, the helper that creates the cinema sets WebPay_strControlSettings to "INCL_ORDERCONTENT|Y" so the content is actually produced. The external-payment test then adds a real concession, three units of a 600-cent item, and saves it before starting payment. It parses the stored content for that token and expects exactly two lines in order: "ADT 2 12.5" and "CORN 3 6". That fixes the grouping per ticket type and per item, the summed quantities, and the conversion from cents to currency. After that the existing checks still run: an unpaid finish fails and the in-progress order remains.